The test suite builds fake FC23 device replies in two places. The UI tests keep their own private copy of the frame builder: address, function 23, byte count, data, then a checksum of 0xAAAA plus the byte sum, high byte first. The Modbus master tests have an identical private copy. If the checksum rule or frame layout changes, one copy could drift from the other, and the UI tests would then feed screens frames the master would reject. The UI tests should build their replies from the single helper the master tests already use.

Right now the UI test class has a private static Fc23Reply. It allocates five bytes plus the data length and writes the address, 23 and the data length. It copies the data in after those three bytes. It then seeds a checksum with 0xAAAA, adds every byte except the last two, and stores the result high byte first. The ModbusMasterTests class has the same method with the same comment, also private. Three call sites in the UI tests use the local copy: the register edit "Test" run with a zone sensor reply for address 61, the status screen run that answers once and then goes silent, and the diagnostics relay click that answers address 31 with 18 zero bytes.

Both copies are the same today, so nothing fails yet. The risk is maintenance. The master tests are where the frame format is actually checked against ModbusMaster. The UI tests should inherit that definition instead of restating it. I could move the helper into a new shared test utility class. But the master tests are the natural owner of the wire format, and a new file for one method is more churn than it is worth. I'll make the master tests' copy internal and call it by its class name from the UI tests.

The visibility change only needs internal, because both classes sit in the same test assembly and namespace. Public would expose nothing useful. After that I delete the local method and qualify the three call sites as ModbusMasterTests.Fc23Reply. ZoneSensor stays local to the UI tests, because only they use it. I should grep the UI test file for any other bare Fc23Reply call so nothing fails to compile. I should also check that no other test class kept its own copy.

No new test is needed. The existing UI tests must still pass unchanged. They still assert that the edit screen shows values, that the status cell flips between "√" and "x", and that the relay click produces a frame. Passing confirms that the shared helper produces byte-identical replies.